Some launcher tests check internal event wiring rather than what a user sees: one only confirms that a transparency setting raises its change event and persists, and the billing test asserts on the payload of a fetch event. Meanwhile nothing covers the app lifecycle end to end. After installing an app, it should show as new in the app list and be pinnable to the taskbar, the desktop and the tiles. After uninstalling it, it should disappear from all of these places. Stale entries left behind after an uninstall are a visible bug that no test would catch today.

Today one test subscribes to `LauncherSettings.TransparencyChanged`, calls `SetTransparency(40)`, counts the raised events and then checks the value after `phone.Restart()`. The billing test hooks `BillingDataFetched` inside `Phone.Run`, captures the event args and asserts on the SKU count and on an empty purchase list before it checks `DoesUserHaveActiveSubscription`. Both tests tie themselves to event plumbing. The billing one in particular depends on a specific number of SKUs in the fetched data, which is probably fragile. I keep the billing test's real purpose, the subscription answers after a fetch and idle, and drop the event capture. The fetch becomes a plain `Phone.Run` call.

I use the transparency test's slot for coverage that matters more: the install and uninstall lifecycle. I call `Phone.Install("com.example.games", "Games")` and open the start menu through `@id/windowsFontIconButton`. The first four texts of `layout_appsStatCollectionView` should be "New", "Clear", "Games", "B". That checks that the fresh app sits under the new-apps header ahead of the alphabetical list, which probably begins at "B". Then I long-press "Games" and tap "Pin to taskbar", as a user would. For the desktop and the tiles I go through `AppService.AddAppsToDesktopView` and `PinApps(..., false)` inside `Phone.Run`. A UI path there would probably be harder to drive reliably, and the point here is removal, not the pinning gestures.

The assertions then cover each surface. `TaskbarPins()` should contain the package. `view_desktop` should contain "Games". `layout_pinnedAppsContainer` should contain it too. After `Phone.Uninstall`, the package should be gone from the taskbar pins, and the label should be gone from the desktop and from `startButtonWin10`. The helpers `Apps`, `TaskbarPins`, `Launcher.Texts`, and `Phone.Install` and `Phone.Uninstall` need a look to confirm that they exist and behave as I expect. If any are missing, they have to be added in the test support code.

One edge case is ordering. The "New" section must come before "Clear", and the app must not also appear only alphabetically in those first four slots. The uninstall checks must run without a restart, so that they prove the launcher reacts to the removal live.